Calling CopyDataTo with a data index other than zero still copies the bytes stored at index zero. Callers who work with several data slots on an object get the wrong bytes back with no error. CopyDataTo should read from the slot the caller asks for.

CopyDataTo takes a dataIndex argument but then hard-codes 0 as the index it hands to ObjectUtils.GetPropData with ObjectMethod.Data. So the parameter is ignored, and every call reads slot zero. The CopyData overloads next to it already pass dataIndex through to SetPropData. That makes the read side inconsistent with the write side, and the fix is plainly to forward dataIndex. I don't want to drop the parameter or add a separate overload. The signature already promises per-index reads, and callers probably already pass the index they want.

With index zero, behaviour does not change, so existing callers using slot zero are unaffected. I haven't checked how GetPropData handles an out-of-range index, and that needs a look. Other callers of CopyDataTo may have quietly relied on always getting slot zero, so they need a look too. A test should write different bytes into two indices with CopyData, then confirm that CopyDataTo on each index returns that index's bytes, including when reading at a nonzero offset within the target array.